When a user clicks "Update Community Taxonomy" and answers No to the warning that loading may take a minute, the menu tree keeps that item highlighted. Every other path resets the selection to the first node. Declining should do the same, so the tree is left in a consistent state.

In frmMain's node-click handling, the "Update Community Taxonomy" branch first shows a Yes/No MessageBox. If the user answers Yes, it opens frmTax modally and then sets oNode.TreeView.SelectedNode back to Nodes.Item(0). If the user answers No, it exits the sub straight away, so that reset is skipped and the item stays selected. The branch above it already resets to the first node after its own action. This path is the one left out. A likely side effect is that clicking the same item again does not re-trigger, depending on how the handler is wired, which is worth a look.

The smallest fix is to do the same reset before Exit Sub on the No path, kept on the one-line If with a colon. I will not restructure the branch. A test should choose the menu item, reply "No" to "Loading the Community Table could take a minute, Continue?", and then check that the item can be chosen again or that the first node is selected.